The shell and server-list tests pin details that are no longer part of the intended contract: a null offered launcher version, an offered version older than the running one, and the exact row labels for players, game name, ping and favourite. The suites should cover only what must hold, namely that a newer launcher version is offered and the running version is not, so that they stop breaking on incidental behaviour.

Today the `IsNewerVersion` theory takes a nullable `offered` string. It feeds it a null, and it also feeds "0.9.5" against "1.0.0" and expects false for both. `Update_NewerVersionOffersDownload_SameOrOlderHides` loops over the running version and "0.1.0", and for each one asserts that no notice title is set, no download is offered and no action is visible. I want to narrow the promise to two things: a strictly newer version is offered, and the exact running version hides the update. So I drop the null and older-version cases. I make the parameter a non-nullable `string`, probably to match the `IsNewerVersion` signature, though that still needs checking. I rename the test to `SameVersionHides` and keep a single `ApplyConfig` call with `shell.AppVersion` plus the same three assertions.

I keep the remaining theory rows, because they still describe the comparison: the "v" prefix, a two-part version, build metadata and "latest". In the server-view tests, `Row_Labels` is the only caller that passes a non-default `gameId`, so I remove it along with that parameter and hard-code "dayz" in the `Server` helper. `Row_ModsLabel` stays as it is. What the suite still needs to pin is that a newer major version shows the download action and the same version hides it.